BankPaymentBeneficiariesC builds its query by pasting the caller's OrderBy text straight after ORDER BY, with nothing checking it first. It should refuse OrderBy values that are not acceptable filter conditions before any query is built or sent, matching the other model list methods.

Today the method joins the output of BankPaymentBeneficiaries.ALL(Filter, PageIndex, PageSize) with " ORDER BY ", the raw OrderBy string, a fixed tie-break on EntryID and SortOption, then hands the result to Utils.V. Whatever the caller passes as OrderBy ends up in the SQL text. I'm applying the same guard across many sibling methods, such as Shop, FilingService and CaseRuling, so this one should behave the same way.

I'll put the check first in the method: if IsFilterCondition(OrderBy) is false, throw an Exception with the message "Invalid filter". That way nothing reaches Utils.V for a rejected value. I still need to confirm that IsFilterCondition resolves from this class. I also need to look at what it accepts, because ordinary column names have to keep working. Building a whitelist of columns for each model would be tighter, but one shared predicate keeps every model consistent. A test should check that a normal column name still returns rows, and that a rejected value throws "Invalid filter" before any query runs.